When several file blocks sit back to back in one receive buffer, a file block built at a non-zero offset reports the wrong telegram length. This breaks parsing of any block after the first. Each block should report the length stored at its own position.

I suspect the length read in FileBlock ignores the offset it is given. It probably indexes the length byte from the start of the buffer, not from the block's own start. For the first block the two are the same, so the bug stays hidden. For a later block it silently takes the first block's length. Then the receiver slices the wrong number of bytes and loses sync on everything that follows. The fix is to read the length relative to the offset everywhere the block touches the buffer. Copying each block into its own array first would only hide the problem.

The test should use two blocks of different lengths in one buffer. The second block is shorter, so a wrong read cannot pass by chance. It should check that the block at offset 0 reports 8 and the block at offset 8 reports 6. I should also look at the other field accessors in FileBlock for the same mistake.